Barcode lookups in the product removal service still filter on a per-entity "active" status value. Across the codebase, status enums are being consolidated into shared, uppercase-named types. This query should follow the same convention so it compiles and behaves consistently with the other services.

When a product is removed, EfPosProductRemovalService checks the expected version and deactivates the product. It then loads every barcode for the tenant and product whose status is BarcodeStatus.Active and retires each one, before saving. The status type on barcodes is moving to the shared RecordStatus enum, with the uppercase ACTIVE member. Other services make the same move: web orders, peripheral execution, Woo reconciliation, and cart lines in checkout and returns. The old BarcodeStatus.Active reference probably stops compiling, or at least becomes inconsistent. The fix is to compare against RecordStatus.ACTIVE. The tenant, product and version-check logic stays as it is.

This only works if the Barcode.Status property and its column mapping now use RecordStatus. I still need to check that the stored values map the same way, so that existing active rows still match. A test should confirm that removing a product retires only the active barcodes for that tenant and product.